The download loop in APPManager.Download stores each chunk's read count in a variable called `num`. The name says nothing about what it holds, so the loop is harder to read and check. I want the variable to have a descriptive name, with the download behaviour left exactly as it is.

The loop reads from `streamResponse` into an 8192-byte `Buffer` until `Read` returns 0. It writes that many bytes to `fs`, adds the count to `totalBytes`, copies the total into `wrs.bytesRead`, and works out `pctComplete` against `wrs.totalBytes`. The count is kept in `num`. Right next to it sit `totalBytes` and the field `wrs.bytesRead`, so a reader has to stop and work out that `num` is the per-chunk count, not a running total. I'm renaming it to `bytesRead`, which is the usual name for what `Read` returns. Every other expression stays as it is.

One thing to watch is that the new local shares its name with the field `wrs.bytesRead`. The field is always reached through `wrs`, so the two can't collide, but I'll check each use points at the right one. It is a pure rename, so behaviour can't change. The same renaming of unclear names such as `array`, `num`, `list1` and `i2` is being done in other files too. A test only needs to confirm that a download still writes every byte and reports the same progress.